The compose window's sender drop-down hides any mail account that has no email address configured. A newly set-up account, or the default local one, then never appears. If no account has an address, nothing can be selected and there is no sender to compose from. Every mail account should be listed so it can be picked. Accounts without an address should show up under their account name rather than as a blank entry.

Right now `LoadAccounts` walks the `MailAccount`s from `Program.AccountManager.Accounts`. It adds a `SenderEntry` only when `MailConfiguration.EmailAddress` is non-null and has a non-empty `Address`. The selector's contents therefore depend on configuration details rather than on which accounts exist. `SelectedMailAddress` is documented as null whenever no account has an address. I want one entry per mail account and no filtering. Where the address is null, I'll store an empty `MailAddress` in the entry so `Sender` never needs null checks. The selection logic stays the same: the passed account's entry first, else the first item. The null case for `SelectedMailAddress` then happens only when there are no mail accounts at all, and I'll update its summary to say so.

Display is the other half. `ToString` currently prints "name <address>", or the bare address when there is no name, so an empty address would render as an empty string or as a name followed by empty brackets. When `Sender.Address` is empty I'll return `Account.Configuration.AccountName` instead. Callers that read `SelectedMailAddress.Sender` to build the From header now may get an empty address, and that probably needs a look. A test should check that an account with no address is listed and shown by its account name, that a configured one still shows "Name <address>", and that the requested account is the one preselected.